When the launcher is started with --autostart-game, it starts the game as soon as the window has loaded, even while the start-up update check is still running. The game can then start with outdated or half-replaced files, or start at the same moment the launcher restarts itself to apply an update. Autostart should wait for that check to finish. It should start the game only if the update succeeded and no restart is needed.

Right now `autostart` is a local in the constructor. The Loaded handler always queues Launch at ApplicationIdle when the flag is present, and it never checks `updating`. If the start-up update check is already running by then, and it probably is when the window loads, Launch runs alongside the download. Nothing later in the update path knows that the user asked for an autostart, so the request cannot be deferred. I'm making `autostart` a field. In Loaded, Launch is queued only when `updating` is false, and the flag is cleared at that point. Otherwise the flag stays set, and FinishUpdate, which every update outcome passes through, takes over. FinishUpdate reads the flag, clears it, and queues Launch at ApplicationIdle after the UI reset and RunFileVerification. It does this only when `error` is null and `restart` is false. I prefer this to polling `updating` from a timer, and to blocking Loaded, because the update flow already has a single completion point.

Edge cases: a failed update drops the autostart instead of launching on stale files. A restart drops it too, because RestartSelf replaces the process. A later manual update must not launch the game, which is why the flag is cleared in both places. Cancelling probably arrives with an error and is skipped; that still needs a check. A test should show that no launch happens during an update, exactly one launch after a clean one, and none after an error or a restart.